Several list and search views each carry their own private copy of the helper that escapes LIKE wildcard and bracket characters in RowFilter search terms. One copy has a different name and builds its result by string concatenation. The copies could drift apart. The wanted outcome is one shared escaping routine that all these searches use, so every search treats special characters the same way.

Today this control has a private static EscapeLikeValue. It wraps '[', ']', '*' and '%' in square brackets before the term goes into a RowFilter that ORs "like '%term%'" across Benutzer, Kostenstelle, Status, Kreditorennummer, Firma and AngebotsNummer. The positions view, vMaterialtypen and vKontierungstypen each hold their own copy. vKontierungstypen's copy is called escapeLikeWert and appends to a string in a loop. The logic is the same everywhere, but nothing keeps the copies in sync. I will put one public static EscapeLikeValue on Global, since these views already use Global, for example Global.frmWait. A shared base class or an extension method is possible, but callers are different control and form types, and Global is the project's existing home for shared helpers.

In every file I delete the private copy and call Global.EscapeLikeValue instead. Single quotes are still stripped by the callers, not by this helper, and that stays unchanged. A test should check that "a[b]*c%" becomes "a[[]b[]][*]c[%]", that an empty string gives an empty string, and that ordinary text passes through unchanged.